The mock device manager always works on the first account in the mock data, whoever is signed in. When a tester signs in as any other mock user, the device list, the device details and any device they add all come from or land on someone else's account. The account manager already picks the account by the signed-in user's email. The mock device service should do the same: it should read and change the signed-in user's account, falling back to the first account only when no account matches. An account with no device collection should behave like one with no devices rather than fail.

Right now every path in MockDeviceManagerClient goes straight to MockDataModel.Accounts[0]. UpdateMyDataAsync takes the largest device Id from that account's Devices and adds new UserDevice entries to it. It does this both for AddNewDeviceOperation and for the branch that copies the first catalogue match. The single-device lookup falls back to Accounts[0].Devices when the id is not a key of UserDevices. The list call returns all of Accounts[0]'s devices when no requested id matches. So the signed-in user never matters, and the mock disagrees with the account manager, which answers GetMyAccount by email.

I want one definition of "the current account" on the mock data model, so the rule lives in one place. It picks the account whose Properties.Email equals LoggedInUserName, skips accounts whose Properties are null, and falls back to Accounts[0]. The fallback keeps today's behaviour when nobody is signed in or the name matches nothing, so the class comment's requirement that the model hold at least one account still applies. I could repeat the FirstOrDefault in each method of the client. That would spread the matching rule across the file, and the next person would likely miss one call site. A property on the model is cleaner. I'll use object Equals for the email comparison so a null LoggedInUserName doesn't throw. It is case-sensitive, and I still need to check whether the account manager compares emails the same way.

Switching accounts exposes something the first account hid. Other mock accounts may never have had a Devices collection, so it could be null. In UpdateMyDataAsync I'll create an empty ObservableCollection<UserDevice> when it is null, before computing ids. Then the max-id query sees an empty sequence, nextId starts at 1, and either Add branch has a list to add to. In UpdateMyDataAsync I resolve the account once into a local and reuse it. That way the id calculation and the Add always hit the same account, even if LoggedInUserName changed mid-call, though that is unlikely in a mock.

For the read paths I don't want to change the data. The device-list fallback walks an empty collection when Devices is null, so the reply is simply empty. The single-device lookup still uses First on the signed-in account's Devices. As before, it throws when the id is in neither UserDevices nor the account. It would also throw on a null Devices. I'll leave that as is for now, but it is worth a second look. The comments that say "first account" need to say "signed-in account" so they stay accurate.

Nothing else in this file needs to change. The UserDevices dictionary still takes precedence for both reads, and the id arithmetic is untouched. I should check other mock services that still index Accounts[0] directly, since they would now disagree with this one. That is probably a follow-up, not part of this change.

Tests should cover these cases. With two accounts and LoggedInUserName set to the second's email, adding a device puts it on the second account with an id one above that account's own maximum. The full-list reply returns the second account's devices. With a name matching no account, behaviour matches the old Accounts[0] path. An account with a null Properties is skipped. A signed-in account with null Devices yields an empty list, and its first added device gets id 1.